The free-ride tests have no short way to start a new player on a chosen line with a set amount of coins and a set range of open lines. They also cannot wait for a specific kind of fine and read how many coins it took. Add test-harness support for both, so the free-ride tests (fares, semaphore, speed-limit and station fines, running out of coins, opening the next line) stay short and readable.

The Play helper already has Until, which steps frames until a condition holds, plus Do and TapThrough. Every free-ride test would otherwise repeat the same setup: a new player, then StaticData.gold and StaticData.LastLine, then "show line", then paging with "lines next" when the line is past 4, then "ride N", then tapping through the intro. I am putting that in Ride(line, gold, last_line = 1), since most tests only need line 1 open and the next-line test passes 3.

For fines, Until by itself can't easily return the amount. So UntilFine steps up to seconds * 30 frames and compares gold before and after each Engine.Step. It counts a drop only when the penalty's type_label matches the wanted type, and returns the difference, or -1 on timeout. Checking the label stops a different fine from matching. Returning -1 lets Assert.Equal show the failure clearly. The tests should pin exact amounts: 150 for a semaphore, 100 for speeding, 200 for a missed station.